In CustomSlider's value-animation steps, the candidate value is held in a local called `num`. The name says nothing about what it holds, so the stepping and rounding logic is harder to follow than it needs to be. It should be renamed to describe its role, with behaviour unchanged.

Both stepping routines in CustomSlider work the same way. They pick the sign of `step` from where `targetValue` sits relative to `value`, and zero the step when the two are already equal. They then compute `value + step` into `num` and compare that to `targetValue` exactly. On a match they commit it to `value`, call `UpdateValueUI()`, and stop: one with `CancelInvoke()`, the other by setting `enabled` to false. The second routine also rounds `num` to two decimals before the comparison. The existing comment explains why: it absorbs the drift from adding 0.1 repeatedly, so the exact comparison can succeed. `num` hides that this is the value for the next step.

I'm renaming it to `nextValue` in both places and changing nothing else. The rounding, the exact equality check and both stop paths stay as they are. This is a local rename, so no callers or other files depend on it. A test only needs to confirm that both animations still settle exactly on `targetValue` and stop, including the rounded path that steps by 0.1.